When the bid item dialog is cancelled from the modeless display, it pops up again modally, and closing that second copy by any means other than Cancel counts as confirmed. Cancel should end the flow. The fallback modal display should count only OK as confirmation, so unexpected results are not treated as acceptance.

Right now the code calls CommonDialogsUtilities.DisplayAutoCADShowModalLessDialog on bidItemDialog. Only OK sets dialogResult to true. Every other result, Cancel included, sends the user to bidItemDialog.ShowDialog(), and dialogResult becomes true unless that modal call returns Cancel. So a user who cancels sees the dialog a second time. If they then close it with something like Abort, None or the close box (depending on how the form maps that), the choice is read as confirmation. The negated Cancel check is the cause.

I'll capture the modeless result once in a local. OK maps to true, Cancel maps straight to false with no second display, and only other results fall back to the modal display, where I compare against OK instead of negating Cancel. I keep the fallback rather than dropping it, because the helper probably returns non-OK/non-Cancel values when the modeless display can't be used. I'll update the comment to match. Tests should pin three things: Cancel returns false without calling ShowDialog, OK returns true, and a modal result other than OK in the fallback returns false.